Decimal values written with a comma, such as "1,5", are currently accepted and read as 15, so a locale mistake in the input silently becomes a wrong number. A comma in a number should be rejected as an error, and only a dot should be accepted as the decimal point.

ParseD and ParseDNullable call double.Parse with CultureInfo.InvariantCulture but no NumberStyles. That overload defaults to Float combined with AllowThousands, and the invariant culture uses a comma as its group separator. So "1,5" parses without complaint as 15, and "3,14" becomes 314. The doc comment only promises dot-as-decimal, which hides this. I could strip or replace commas before parsing, but turning a comma into a dot guesses at what the author meant and would still accept "1,000". Passing NumberStyles.Float explicitly keeps leading and trailing whitespace, a leading sign, the decimal point and an exponent, and drops AllowThousands, so any comma throws a FormatException. I also update the comment to say so.

As a side effect, a legitimate thousands-grouped value like "1,000" now fails instead of giving 1000. I think that is acceptable, but callers that load user data probably need a look to check that a FormatException gets reported clearly. Tests should check that "1,5" throws, that "1.5" gives 1.5, that "1e3" still parses, and that ParseDNullable still returns null for empty or whitespace input.